When a form's plan text is edited a second time, the text editor should reopen showing exactly what was saved before, including special characters like an ampersand. The test only overwrites the editor text and never checks what it opened with. That leaves a lost or mangled earlier entry undetected. This check is wanted.

The test fills in the title and then opens the plan editor twice from the "q-plan" button on the generic form. Each time it writes new text into the single Editor, taps "Done" and returns to the form. It never reads what the editor held when it opened. So if the saved plan were dropped, or if an ampersand were escaped or cut off on the way back, the test would still pass.

I'll track the previously entered text. On each opening I'll assert that the editor shows it: null the first time, because nothing has been entered yet, then the exact first value. I'll change the first value to contain "&" so that escaping is exercised. Then the assertion checks the whole string, not just that some text came back. It probably needs a look at how the form passes the plan to the editor, in case the ampersand is encoded there.